The tracing logger inside the calc item cache's methods is held in a local named `enc`. The name does not say what the variable is, and a reader of Clear, FindAll, both Find overloads or FindInternal has to look up the declaration to see that it is the method tracer. I want the local renamed to something that says plainly it is the cache's tracer, and used the same way in every method of the class. This is a readability cleanup only. Trace levels, what gets logged and the values returned must not change.

Every public entry point in CalcItemCache<TCalcItemType> starts the same way. Clear, FindAll and the two Find overloads each fetch a LoggerAdapter from Tracer.Serilog.Adapters.LogManagerAdapter.GetLogger for the closed generic cache type, store it in a local called `enc`, and wrap the body in `using (enc.EnterMethod(...))`. Where there is a return value, it passes through `enc.LeaveMethod(...)`. The private FindInternal does the same at trace level 2, where the public methods use level 1, and its LeaveMethod call comes at the very end of a long body. That is well away from where the variable is declared.

The problem is only the name. `enc` tells nothing about the object, and it is unclear what it is meant to stand for. In FindInternal the exit call sits far below the declaration, so someone reading the tail of the method has to scroll back up to learn that `enc` is the tracer. It is not some encoder or data object tied to the cache logic. A name that says "tracer for this cache" removes that lookup.

I'm choosing `cacheTracer`. It matches the Tracer namespace the adapter comes from, and it ties the object to this class. I also think about other ways to solve this. One is to pull the GetLogger call into a single static field, since each method builds the same logger. That would be a behaviour-adjacent change: it moves when the logger is fetched, and it would need a look at how LogManagerAdapter caches loggers. The request is for a rename only, so I keep the per-method local and the per-method GetLogger call exactly as they are.

The edge cases are about keeping the rename complete and exact. Every `enc` use in a method has to change together. That means the declaration, the EnterMethod in the using header, and the LeaveMethod at each return. Clear has no LeaveMethod, so there only the declaration and using change. In FindInternal I must also catch the final `return ...LeaveMethod(oRet, traceLevel:2)` near the bottom. The traceLevel arguments stay as they are, 1 for the public methods and 2 for FindInternal. The comments in the method bodies, such as the one about a null result, are left alone. I also need to be sure no other local, parameter or field in these methods is already named `cacheTracer`, since that would cause a compile error or shadowing. From what I know of the methods, the other locals are names like oRet, so there is probably no clash, but I'll let the compiler confirm it.

Nothing outside this class should need changing, because the variable is local to each method. Still, it's worth a quick search of the project. Other cache classes may use the same `enc` pattern, and whether to rename them as well for consistency is a separate call. This change stays within this class.

For testing, behaviour should be the same, so existing tests of the cache should pass untouched. If there are tests that check the trace output, they should show the same enter and leave pairs at the same levels for Clear, FindAll, Find and FindInternal. FindAll and both Find overloads should still return the same values through LeaveMethod, including default(TCalcItemType) when nothing matches. A clean build is the main check that every use was renamed.